Manager singletons are reached through the verbose SingletonMono<AudioManager>.Instance form in the settings panel and across the codebase. Calls should read as plain AudioManager.Instance and ADManager.Instance so that call sites are shorter, more consistent and easier to maintain, with unchanged behaviour.

In SettingsPanel, setup and OnClickMusic call SingletonMono<AudioManager>.Instance.SetBGMVolume(), and OnClickClose calls SingletonMono<ADManager>.Instance.CloseBanner(). The generic form repeats the base type at every call and makes call sites noisy. The same pattern runs through UIManager, Fortress, ArrowTower, EnemySoldier and ThrowStone. I am switching every site to the type's own static Instance, so it reads AudioManager.Instance. This assumes each manager exposes Instance through inheritance from SingletonMono<T>, or through a property of its own. I still need to check that this is true for CoroutineAssisant, EffectManager, GamingManager, BattleSystem and ADManager.

In the same spirit, EnemySoldier's BasicExtend.GetPosition(x) calls become extension-method syntax. That needs GetPosition to be declared with `this`, and I have to verify that. None of this should change behaviour, because Instance resolves to the same object. A compile across the project is the main check. A quick play test can then confirm that the music toggle still updates BGM volume and that closing the panel still hides the banner.